The sales report, the cash-in-drawer figure and the delivery-order count that the Crystal reports print are not limited to the company and branch the report is being run for. When one database holds sales for several companies or branches, these printouts can mix in figures from other outlets in the same date and time window. The totals, cash in drawer and delivery counts should only reflect the current company and branch, so each outlet's end-of-shift and sales reports match its own till and can be trusted for reconciliation.

In this part of PrintCrystalReport, three data-access calls build report figures: GetCashInDrawer and CountOfDeliveryOrder feed the cashier report parameters, and SalesReport fills the main table of the general sales report. Another CountOfDeliveryOrder call counts delivery orders for all cashiers by passing -1 at POSDataAccess.SharedModule.PointNumber. All of them take only dates, times and, except SalesReport, cashier and point number, so the queries behind them probably pull rows across every company and branch in the database.

The report class already carries r_CompID and r_BranchID, and other helpers such as dtAllProductsInformation already take a company and branch explicitly. I'd rather pass these two values at each call site than have the data layer read some shared global, because the report already knows which outlet it is printing for, and an explicit argument keeps the scope visible. That means the SalesReportMakerDataAcces signatures for GetCashInDrawer, CountOfDeliveryOrder and SalesReport grow two parameters, and their SQL needs to filter on them.

Because the signatures change, every caller has to be updated in the same change or the build breaks. Besides this file, the other PrintCrystalReport partials and the report-maker code that call GetCashInDrawer and CountOfDeliveryOrder need the same two arguments, and the SalesReportMaker wrappers for GetSlave, dtGroupItemInformation, dtAllEmplyInformation, dtAllPointInformation and GetLastInvoice should forward PrintCrystalReport.r_CompID and r_BranchID too. The -1 cashier case must keep meaning "all cashiers" while still being scoped to the branch. Some callers read Rows(0) of the delivery table without checks, so the filtered query still has to return a row even when a branch has no deliveries. I also need to check that r_CompID and r_BranchID are set before any of these print paths run, since an unset value would silently yield empty reports.

A test should seed sales and delivery orders for two branches in the same date and time window and confirm that running the reports for one branch returns only its sales rows, its cash in drawer and its delivery count, including the all-cashiers -1 path, and that a branch with no deliveries still gets a single row from CountOfDeliveryOrder.